In the goods-receipt page, the variable holding the selected purchase invoice's record id is called `alisNo`. That reads like the invoice's document number (`alis_no`), which the same page displays in the picker. It should be named for what it actually holds, so readers don't confuse the record id with the document number. Behaviour must not change.

In MalKabulSayfasi, the parsed value comes from the "alis" parameter. If that yields no number, and "v" equals "alis", it comes from "id" instead. SayiyaCevir turns it into a number, with non-numeric or zero values treated as no selection. The value then goes to app.Bul("alis", s) as a record key. Yet it is named `alisNo`, and the same block builds the picker label from a.Metin("alis_no"), the human invoice number. Someone skimming could think the lookup is by invoice number. That is the same kind of vague naming being cleaned up elsewhere: `anacKova` becomes `kovaAdi`, `cols` becomes `sutunlar`, `ben` becomes `sahaTahsilatci`, and aliases like `Al` and `Gb` are dropped.

I'll rename it to `alisId`, which matches the "id" parameter and a.Id used as the option value. The pattern variable `s` and the null handling stay the same, so the fallback order and the zero/non-numeric rules are unchanged. Only the declaration and its single use in the `alis` lookup need editing. No test should change. At most, an existing test that opens the page via both "alis=<id>" and "v=alis&id=<id>" should still preselect the same invoice.